The exception handler hands OnError the ThreadExceptionEventArgs instead of the thrown exception, so subscribers must cast and unwrap it. Its application-wide error hooks also stay attached after the handler is disposed. OnError should receive the exception itself from both sources, and disposing should detach the handler.

Today the TExceptionHandler constructor subscribes to AppDomain.CurrentDomain.UnhandledException and Application.ThreadException, and nothing ever unsubscribes. A disposed handler keeps receiving errors and stays alive through those static events. In ThreadExceptionHandler the whole ThreadExceptionEventArgs is wrapped as the ExceptionObject of the UnhandledExceptionEventArgs. OnError subscribers therefore get an Exception from one source and an event-args object from the other, which defeats the point of one handler for both. The fix is to pass e.Exception. I'll override Dispose(bool) to remove both delegates and then call base. Removing with a freshly built delegate works because delegate equality compares target and method. A similar handler elsewhere in the project has the same wrapping and needs the same correction.

Callers that cast ExceptionObject to ThreadExceptionEventArgs will break. The example's Reported method has to cast to Exception instead, and the existing test assertion has to compare the exception object itself. A test should show that Application.OnThreadException reaches OnError with the same exception instance, and that calling ThreadExceptionHandler directly does the same. The drag-drop handler that currently swallows errors can then route them through Application.OnThreadException.